The balance labels on this screen (general, KK, C and S) show small amounts with an extra leading zero. A balance of 5.5 appears as "05.50", and a zero balance appears as "00.00". Balances under ten look wrong on every label, in the debit ("B"), credit ("A") and zero cases. Users read these as odd or mistyped figures. Amounts should show with no padding, such as "5.50", "0.50" and "0.00". Thousands grouping and two decimals must stay as they are, so 1234.5 still reads "1,234.50".

The balance routine sets four label pairs from `bak`. The colour and the "A"/"B" marker come from the sign of `bak`. Each `lbl*Bakiye` gets `string.Format("{0:0,0.00}", Math.Abs(bak))`. This happens in three branches: negative, positive and exactly zero. The comment above the first use says the pattern groups thousands and keeps two decimals. That is true, but it leaves out a side effect that users are seeing.

The cause is the integer part of the custom pattern. In "0,0.00", the comma between two digit placeholders is the group separator. Both placeholders are zeros, though, and a zero placeholder always emits a digit. So the pattern forces at least two integer digits. 5.5 comes out as "05.50", 0.5 as "00.50", and the `bak == 0` branch writes "00.00". From 10 upward the output looks normal, which is probably why this went unnoticed.

The fix is to make the leading placeholder optional: "#,0.00". The "#" lets the group separator still apply. The single "0" before the decimal point keeps one integer digit, so fractions read "0.50" rather than ".50". I did think about the standard "N2" specifier, which also gives grouping and two decimals. But keeping the custom pattern is the smallest change. It also keeps the output explicit and identical to today for every value of ten or more. Pulling the twelve repeated `string.Format` calls into a helper would be tidier, but that is a separate change. I will update the pattern in every branch and correct the comment so it names the new pattern.

Edge cases: `Math.Abs` is still applied before formatting, so no minus sign appears, and the marker still carries the sign. Large values keep their grouping. Exactly zero becomes "0.00". The group and decimal symbols come from the current culture, as they do now, so a Turkish culture would still show "1.234,50". That behaviour is unchanged, and a test should set its culture explicitly.

A test should pin down the output for these inputs under an invariant or fixed culture:
- 0 gives "0.00"
- 0.5 gives "0.50"
- 5.5 gives "5.50"
- 1234.5 gives "1,234.50"
- -1234.5 gives "1,234.50" with the "B" marker and red colour

It should also check that all four balance labels agree in each branch, since the same edit is repeated twelve times and missing one is the likely mistake.